The Ofertas views have naming that misleads readers. One method ends in "Async" but returns no Task, so it looks awaitable when it is not. A subscription handler also copies its argument into a redundant local. I want the names tidied so they match what the code does, with no change in behaviour.

CierrateSesamoAsync is a void method. Its own doc comment has to warn that, despite the name, it returns no Task, and that the three-second wait runs on a pool thread the caller never waits for. The Async suffix tells callers they can await it, and they can't. I'll rename it to CierrateSesamo and keep the call site where it is, before the toast, so the window for a second press still opens at the same time as the three-second toast. The comment then only needs to say that the wait runs on a pool thread and nothing waits for it. I'm not converting it to return a Task, because that would change when things happen relative to the toast, and this is meant to be cleanup only.

In the MessagingCenter "CardDataCollection" handler, the local variable CardDataCollection just copies args. I'll pass args straight to LoginPage. This is the same kind of naming cleanup as in the related files. Behaviour shouldn't change. Any test should only confirm that the page still compiles and that the second back press still works.